The configuration code has two misspelled names. The ConfigurationManager method that builds a configuration snapshot is spelled "GetConfigruation", and the ConfigurationCommandProvider constructor parameter for the OEM manager is spelled "oemConfingurationManager". Both typos turn up when people read the code, search for it, or use autocomplete, and the ExportInstrumentSettings export code calls the snapshot method many times. The names should be spelled correctly everywhere: the snapshot method as "GetConfiguration" and the parameter as "oemConfigurationManager". Behaviour must not change. Exported bytes, the debug text, and the handling of a missing OEM manager should all stay exactly as they are.

ConfigurationManager exposes an internal method, GetConfigruation(bool includeUnitSpecificSettings = true). Each call builds a new InstrumentConfiguration snapshot, and the manager's save path passes a fresh one to _repository.Write while holding _saveLock. In the command provider, ExportInstrumentSettings calls this method once per manager to get the byte records. Later it calls it again for each manager to build the debug string. The OEM manager is treated as optional, so a null _oemConfigurationManager yields an empty byte array or string.Empty. Separately, the constructor's OEM parameter is misspelled oemConfingurationManager, but the field it is assigned to, _oemConfigurationManager, is already spelled correctly.

This is purely a naming fix. I could add a correctly named method and forward the old one to it. But the method is internal, so the callers probably all live in this assembly, and keeping a misspelled alias would just preserve the problem. A straight rename is cleaner. Before relying on that, I still need a project-wide search for GetConfigruation: there may be InternalsVisibleTo test assemblies, reflection, or string-based references that the compiler won't catch. For the parameter, renaming only matters to callers that pass it by name, and I should search for named-argument uses of oemConfingurationManager.

I won't change anything else in ExportInstrumentSettings. The null checks on the OEM manager stay, and so does the fixed-size buffer sized to the total of the records. The debug dump still comes from separate fresh snapshots, so it can differ from the bytes if settings change between calls. That is existing behaviour the comment already describes, and fixing it is outside a rename. The other managers are still dereferenced without null checks, just as before. The default argument stays true, so unit-specific settings are still included both on export and on save.

Testing should confirm that nothing observable moves. With all five managers present, the exported buffer and debug string should match what the code produces today. With a null OEM manager, export should still succeed, contribute no OEM bytes, and add nothing to the debug text. A save should still write a snapshot through the repository. Beyond that, a clean build of every project that can see internal members is the main check that no call site still uses the old name.